In the module editor form, after I press Apply, any further edits I make change what is stored in the project data right away, even if I then press Cancel. Apply should store an independent snapshot, so later unsaved edits cannot leak into the saved project.

The Apply handler disables toolStripButton2 and takes the ModultreeStruct from the Tag of Instances.SelectedModulNode. It then writes _myWork itself into Instances.ProjectData under ms.Hash. From then on the project entry and the form's working object are the same instance. Every later edit on _myWork shows up in ProjectData at once. The Cancel handler, going by its summary, restores a clone of the baseline, but it cannot undo what has already been written through the shared reference. The cure is to store _myWork.Clone() instead, which matches the clone-on-cancel approach the class already uses. I also need to update the summary comment to say a clone is stored.

I should check that Clone() gives a deep enough copy. If nested collections are still shared, the leak only moves one level down. A test should apply, then modify the working object, and assert that the ProjectData entry under that hash is unchanged. It should also check that Cancel then restores the applied values.